Some locals in `RadialBuildingActionMenu` have names that say nothing, such as `flag` in `Close()` and `list` in `ShowOptions()`. A reader has to trace each one to learn what it holds. This slows anyone working on the radial menu's open/close and button-appearance logic. The names should say what each value means, and behaviour must stay exactly as it is.

In `Close()`, a bool named `flag` records whether `TargetCreature` was non-null before `SetTarget(null)` clears it. Afterwards it decides whether focus goes back to the grid's `CreatureFocusGroup` through `StaticInput.ForceInGameStartFocusOn<Creature>`. In `ShowOptions()`, a `List<SideActionButton>` named `list` gathers every button that gets hidden first and then passes `ShowCheck()`. The code then calls `Appear()` on each of those, hands the same list to `AppearButtonsCO`, and returns its count. I'll rename them `wasTargetingCreature` and `shownButtons`, which state that meaning directly.

I thought about folding the flag into a single expression like `bool x = this.TargetCreature != null;`. It would read more cleanly, but it turns a pure rename into a small logic rewrite. I'll leave that for another time so this change is obviously behaviour-neutral. Every reference to each renamed local has to change with it, including the `AppearButtonsCO` argument and the `shownCount` initialiser. Both are method locals, so nothing else in the project should depend on their names, though a compile will confirm that. No new test is really needed. If the menu has tests, they should still pass: `ShowOptions` returns the number of buttons whose `ShowCheck()` is true, and `Close` refocuses only when a creature was targeted.